The location-plus-direction type in the Layer namespace cannot move to another spatial reference. Callers need to re-project it into a new spatial reference, with the location converted and the direction still pointing the same way on the ground and keeping its length.

Today the type holds a Location (a DPoint carrying its SpatRef) and a Direction vector, and nothing converts the pair. Converting the location alone is easy with the transform from SpatRefHelpers.GetReprojectionTransform. The direction is harder, because a reprojection is not linear: axes rotate (meridian convergence) and scales change. So transforming the raw vector, or keeping it unchanged, gives a wrong heading. Instead I take a point a short step along the direction (step = 1e-3 / length, so the offset is about 1e-3 in source units), transform it, subtract the transformed location, and rescale the result back to the original length. I considered computing a rotation angle from meridian convergence, but that only handles heading in 2D. The finite-difference step also copes with Z and with local scale.

Edge cases. A zero-length direction is left unchanged and only the location moves. If the transformed step collapses to zero length, I also keep the old direction rather than divide by zero. Location must be replaced only after both transforms have used the old coordinates. The transform is disposed with using. A test should check two things: a north-pointing direction in a geographic reference comes out rotated by the expected convergence in a projected reference, and the length is preserved.